LevelDescriptor is hard to read. Loops copy GeneratorElements into a local array before iterating it, and locals have names like num and num2 that say nothing about what they hold. The gizmo drawing code writes negation as "0f - value", uses an explicit base.transform, and casts the loop counter to float without need. Other generator scripts are getting the same tidy-up. This class should read the same way, with meaningful names and plain expressions. The weight sums, enemy handling and gizmo output must behave exactly as they do today.

Every loop over the generator elements in LevelDescriptor currently starts by copying GeneratorElements into a local array, also called generatorElements, and then iterates that local. This happens in infinityInitialize, increaseEnemies, checkEnemies, OnInitialize, calculateSumOfWeights and calculateSumOfWeightsForHeight. In C# a foreach evaluates its collection expression once, so the copy adds nothing. I can iterate GeneratorElements directly and the semantics stay the same. That holds whether GeneratorElements is a field or a property, because the expression is still evaluated only once.

The naming is the other problem. In calculateSumOfWeightsForHeight, num is the running total of probabilityWeight over the elements allowed at a height, so I'll call it weightSum. The filter stays exactly as it is. An element is skipped when the height is below objectMinimumHeight, when it is above a nonzero objectMaximumHeight, or when the element isLocked. A maximum of 0 still means no upper bound, which matters because infinityInitialize resets every objectMaximumHeight to 0f. In OnDrawGizmosSelected, num holds the previous sphere's x offset and num2 holds the new x, so previousX and x describe them. The loop counter j stays as it is.

The arithmetic rewrites in the gizmo code need a closer check than the renames. First, "0f - levelWidth" becomes "-levelWidth". The only difference is the sign of zero when levelWidth is exactly 0, and that changes neither the <= and >= comparisons nor where a line is drawn. Second, "(0f - Mathf.Sign(x))" becomes "-Mathf.Sign(x)". Mathf.Sign returns plus or minus one, so the product is the same. Third, dropping "(float)j" in objectGapHeight * j is safe because C# converts the int to float implicitly, and the result is identical. Fourth, base.transform becomes plain transform. That only stays correct if nothing in this class declares its own member named transform that would shadow the inherited one. I'll search the class for one before making the edit.

I'm keeping the changes to naming and expression form on purpose. I could restructure the gizmo loop, or merge the six near-identical foreach loops into a helper. That would widen the scope and raise the chance of a behavioural slip in code that feeds level generation. The other scripts in this pass get the same kind of treatment. In WorldGenerator, foreach variables named i become element and the RandFloat parameters become min and max. Temporaries get renamed in CircleShapeObjectGenerator, ProjectileFragmentController and GameCamera. Keeping LevelDescriptor to that level makes the whole set consistent and easy to review.

None of the public members change. infinityInitialize, increaseEnemies, checkEnemies, calculateSumOfWeights and calculateSumOfWeightsForHeight keep their names and return types. OnInitialize and OnDrawGizmosSelected are reached by Unity or by SendMessage, for example from WorldGenerator's settings.SendMessage("OnInitialize"), and their names stay too. So callers elsewhere need no edits. The removed locals were private to each method, so nothing outside can depend on them.

For tests, the most useful target is calculateSumOfWeightsForHeight. One test should cover a height inside an element's range. Another should cover a height above a nonzero maximum. A third should use a maximum of 0, which must still count at any height at or above the minimum. A locked element must be excluded. calculateSumOfWeights should still store and return the plain total of all weights. The gizmo drawing uses UnityEngine.Random and only affects the editor view, so checking it in the scene view is probably enough there.